The repair-mode code that handles hovering, rebuilding and repairing objects is hard to follow because its locals have meaningless names: flag, flag2, componentOfType, byKey, objectsInTile2, item2. To see what a boolean tracks or what a component is, a reader has to trace every use. The same kind of naming runs through other UI scripts in the project. Please rename these locals so each name says what it holds, such as whether debris is hovered or whether a cost hint was shown. Behaviour must stay exactly as it is now.

Right now the repair-mode branch walks the objects in the tile under the mouse. For the first object that has a MapObjectComponentPlayerDebris, it shows the rebuild hover only when the hovered debris differs from objDebris, and it sets a boolean called flag2. If objDebris is still set but flag2 stayed false, the hover is closed. When no debris is hovered, a second loop asks BuildManager.GetRepairCosts for each object in the tile and reads the "funds" count. For any object with a positive count it sets another boolean, called flag, and shows the "contexthints.repair-costs" hint. If flag is still false at the end, it falls back to "contexthints.repair". The logic is fine. The names are the problem: flag and flag2 say nothing, and flag is declared in one place and only given its value further down, which makes it even harder to read.

The clear rename is debrisHovered for flag2 and costHintShown for flag, since those are exactly what they record. componentOfType becomes debris in the hover loop and in the rebuild loop over the hash set. In the toggle method it becomes upkeep, because there it holds a MapObjectComponentUpkeep. byKey is the funds ItemType, so fundsItem. objectsInTile2 becomes tileObject, and item2 in the repair loop becomes mapObject. I am keeping itemCount, repairCosts, objDebris and contextTxt, because they already read well.

I considered restructuring the branch as well, for example folding the split declaration of costHintShown into its assignment, or pulling the two tile lookups into a single call. That would change control flow in code whose ordering is subtle. The hover has to close before the cost loop checks objDebris. When several objects have a positive funds cost, the last one wins. Debris whose costs cannot be paid shows an error and is skipped while the others are still tried. So I am limiting this to renames and leaving the statement order and the existing comments alone.

The edge cases here are really about scoping. tileObject must not clash with the objectsInTile variable in the earlier loop. In the rebuild method, the name mapObject for the repair loop must not shadow anything else in that method. That method's earlier loop uses item, and whether anything else there could clash is something I still need to check in the full method. Inside each method the rename has to be complete: every use of debris, upkeep and fundsItem, including the GetText arguments tileObject.Name and fundsItem.Name, has to move together, or the code won't compile.

The same cleanup applies in other files. objObj becomes mapObject in the click handler, num becomes statValue and the perk loop's value/key/flag become perkButton/perk/isOwned in the skills window, hashSet becomes keep and the production element locals get descriptive names in the item list window, and the minimap frame's num/array locals become corner names. In the loading-tip script, currentKey is really an index into tipKeys, so it becomes currentIndex. That one is a protected field rather than a local, so I need to check that no subclass refers to it before I rename it.

No new behaviour needs testing. A test, if any, should pin down that the repair hover still shows only when the hovered debris changes and closes when the cursor leaves it. When no debris is hovered, an object with a positive funds cost should still produce the repair-costs hint, and otherwise the plain repair hint should appear. Mostly the check is that the project compiles and the repair-mode hints look and work the same in play.